The demo pages lack test coverage for two interactive flows. On the home demo, the chart can be switched between types and its values randomized, but nothing verifies that switching to Radar or Line actually renders the matching SVG shapes, or that randomizing changes what is drawn. On the PEdemo page, nothing checks that sending an empty local notification shows a validation message, that a filled-in one gets scheduled, or that choosing a translation language reloads the page texts and updates the app's selected language. These flows should be covered by tests so they cannot quietly break.

The test class already renders the app through `AppTestContext` and a `Home` helper, and the existing tests check things like table cells persisting across a restart. I want two more tests in that same style. For the chart, I click the "Switch to Radar" button, wait until an `svg polygon` shows up, and record the outer HTML of the polygons, polylines and rects. Then I click "Randomize Values" and wait until that recorded string differs. Comparing markup, rather than reading the chart's data through component internals, keeps the test tied to what the user actually sees. Last, "Switch to Line" should produce an `svg polyline`. One edge case: randomizing could in theory produce identical output, but that is very unlikely with real random values.

For PEdemo, the page probably needs an authorized user, so I call `ctx.Auth.SetAuthorized("pe")`. I get to the page through the `NavigationManager` instead of rendering it on its own, so that routing and layout behave as they do in the app. I wait for "Storage location" to appear before going on. Clicking Send with an empty textarea should show the German validation text. After typing "Tee kochen" and sending again, the success message should appear. The texts being German suggests the default culture of the test context gives those strings. That still needs a check, because the test depends on it.

Finally, changing the `languageTranslation` select to "de-DE" should reload the texts to "Hallo, wie geht es dir!" and set `IAppStateBase.SelectedLanguage` to "DE". That pins down both the visible reload and the state side effect. The PEdemo types live under `galteVio.Shared.Pages.Common`, so I add that using. The components themselves may need small changes in other files, such as a name on the select or awaitable handlers, so that bUnit can drive them.